The radio property dialogs need to show and edit the settings of whichever unit is selected in the main window. There is one dialog for the small-power radio and one for the digital radio. Today the main form keeps every per-unit radio table, IP default table and unit control array to itself, so no other window can read or change them. The dialogs should show the unit's current values. Saving should write the changes back into the main form's data and tick that unit's RF box. Values that are read-only, such as WHO and version, must stay untouched.

At the moment this part of Form1 declares a long list of private fields. These are the per-unit radio tables (ChannelValues, cb_ch_class, cb_tone, VolumeValues through RfManufacturerValues, WhoValues, VersionValues) and their digital counterparts (DigitalChannelValues, cb_D_sql, UserCodeValues, ScramblerCodeValues and others). Next to them sit the address text tables, the control arrays (tb_u_name, chb_rf, chb_net, DestIpTextBoxes and so on) and assorted plumbing: the port numbers, tx_buff, tx_temp, conf_data, the two encodings and chr_exchg. With the default private access, a separate dialog holding a Form1 reference cannot reach any of them.

The property dialogs take a different approach from per-field copying. Each one builds an array of Form1's string tables in the same order as its own controls. On load it reads element [unit, 0] of each table. If the user confirms, it writes straight back into the same array objects. So the dialogs need direct references to Form1's actual arrays, reached through the Form1 instance they hold. They also need tb_u_name, chb_rf and DestinationIpComboBox. Copying values in and out through getters would add a second path that could drift. Sharing the arrays themselves keeps a single source of truth.

For that reason I am taking these declarations out of this part of the partial class. They need to be declared once, with access wide enough for the dialogs. If two parts of a partial class declare the same field, the build fails, so this removal has to match a declaration elsewhere. The C# compiler does not care which part a field lives in. Other code still uses chr_exchg and the RF tables, for example when building the rf_set_cmd lines, so they must remain members of Form1. I still need to check whether set_gr_add_list, dummy_cb_type, the port constants, tx_buff and tx_temp are referenced anywhere. If they are not, they can go entirely instead of being moved. The tables that stay in this part, set_gr_io_list and def_si_ip, def_si_mk, def_si_gw, def_si_pd and def_si_sd, become public so other windows can use the defaults as well. Their contents stay exactly as they are.

Because the dialogs keep references, nothing may replace these arrays with new instances while a dialog is open. Otherwise a save would land in an orphaned array. The dimensions also have to stay at five units by one column for the RF tables, because the dialogs index [set_u_no, 0]. The unit number comes from the combo box text, so it has to stay within 0 to 4.

The write-back loop in the small-power dialog stops two entries short of the end, so WHO and VER are never overwritten. That relies on them being last in both the control array and the table array. Any reordering would break it quietly. The digital dialog puts WhoValues and VersionValues last too.

Tests should cover the following. A dialog opened for a given unit shows that unit's stored values. Editing a field and answering Yes changes the matching Form1 table entry and ticks chb_rf for that unit. Answering No leaves the tables unchanged. Cancel keeps the dialog open. WHO and VER stay at their stored values even if their controls were altered. Opening the dialog without editing anything should not count as a change. A build check should confirm that no field is declared twice across the parts of Form1.